When several items with different processes are selected and edited together, the process field shows a placeholder meaning "various values". Saving currently turns that placeholder into process "B" on every selected item, silently overwriting mixed processes. The placeholder should leave each item's process unchanged.

Today the process code is derived from tx_Process.Text: only the exact label "A : 조립" maps to "A", and anything else becomes "B". In multi-select editing the combo shows the variousValue placeholder when the items disagree, so that placeholder falls into the "else" branch and becomes "B". The string then goes into reCreateMultiEtcAction, which deletes and recreates every selected item, so each one ends up with process B. I want the placeholder to pass through unchanged. I will check that variousValue is the same value the other fields use, so reCreateMultiEtcAction can treat it as "keep existing".

I could add a separate flag parameter instead. But the other fields probably already pass their raw text, placeholder included, so sending variousValue for the process too keeps the call's meaning consistent. I still need to confirm that reCreateMultiEtcAction really keeps the original process when it gets variousValue rather than writing it literally. A test should select items with A and B processes, leave the placeholder, save, and check that each item keeps its own process. It should also check that after one undo every item is back to how it was.